The shared websocket client still depends on Android-only namespaces, and it reaches the current-user and logout singletons through names that no longer resolve once the managers are registered in the app container. The shared code should build without Android references and use the app-wide instances.

Right now this websocket class imports One.Droid and One.Shared.Rest. It reaches CurrentUserManager.Instance in baseInit and LogoutManager.Instance in send using bare names. The managers now sit behind interfaces registered as singletons in RegisterTypes. The One.X.Instance accessors resolve those registrations, so each manager is one shared instance. A bare CurrentUserManager inside namespace One.Shared probably binds to the concrete One.Shared class, not the One accessor. It would then bypass the container, and if that class has no static Instance it would probably not compile. Qualifying the names as One.CurrentUserManager.Instance and One.LogoutManager.Instance removes that ambiguity. Sibling files are getting the same treatment.

Dropping the One.Droid and One.Shared.Rest usings keeps the shared project from depending on Android. I still need to confirm that nothing else in this file uses types from those namespaces. A test should confirm that send returns false while PreventWebsocketSend is set on the resolved logout manager. It should also confirm that baseInit gets the same current-user instance the container hands out.